When a page is reopened while the watch is disconnected, it keeps the mWatch captured on an earlier connected appearance. So it stays on a page with no freshly built content instead of going home. Every appearance that starts disconnected should return to the home page.

Right now OnAppearingStarted sets mWatch from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected is true. Otherwise it returns early and leaves mWatch untouched. OnAppearingFinished goes home only when the page is disconnected and mWatch is null. That check assumes a null mWatch means this appearance began disconnected. On a reused page instance, though, a watch captured on an earlier appearance survives. The page then just stops instead of leaving, and later handlers may dereference a stale watch.

The least invasive fix is to clear mWatch to null in the disconnected branch of OnAppearingStarted. The existing OnAppearingFinished rule then means what it says. I prefer this to tracking a separate flag or rewriting the finish logic. A connection that drops after a connected start still leaves the page in place, because mWatch was set on this appearance. The same early-return pattern appears on many pages, so they all need the same clearing, and their comments and summaries need updating from "stays null" or "ever captured" to "this appearance". Tests should check three cases: reappearing disconnected after an earlier connected appearance goes home; a first disconnected appearance goes home; and a drop between start and finish stays.